The FPS counter sets its warning color (red below 10, yellow below 30, green otherwise) on the text's material, which is probably shared with other text. It should color only the counter and leave the shared material untouched.

Right now the fps script updates the readout and then writes guiText.material.color to red, yellow or green depending on the measured value. Setting a color on the material changes the shared material rather than the single text element, so other text that uses the same default material would probably pick up the red, yellow or green tint too. The text component has its own color property, and that is the right place for a per-element tint. So I switch all three branches to guiText.color. The thresholds and the order of the checks stay the same.

Other code reads the material color to report the counter's state. The Program diagnostics line builds "red/yellow/green/-" from t.material.color, so it needs to read t.color instead. In the tests, the color assertions should check licznik.color. One test should also assert that licznik.material.color is still default(Color) while the counter is green. That proves the shared material is no longer modified.